Clean up needless work and redundant conversions in the command dispatch and keyset-header code. Every certificate, CA root and CSR path wraps the parsed key size in a conversion it probably does not need. The header-building routine copies the whole file into a second byte list only to take its length. These add allocation and noise, and they hide what the code actually relies on. The wanted outcome is simpler code with identical behaviour. Certificates must come out the same, and the header's size and checksum fields must not change.

Each of the three certificate-producing branches builds a Certificate from the parser's fields: CreateSSLCert, CreateCARootCert and CreateCSR. Each one passes `Convert.ToInt32(myParser.keySize)` as the key size. That reads as if keySize arrives as a string or some other non-int type. I believe the parser already exposes it as an int. I still need to check its declaration and the Certificate constructor's parameter type. If both are int, the conversion does nothing, and dropping it lets the compiler confirm the types line up. If keySize turned out to be a string, removing the call would simply fail to build, so the change cannot silently alter behaviour.

The header routine reads the file into `file_buffer` with File.ReadAllBytes. It then creates a `List<byte>` called arrFlashFile, copies the whole buffer into it with InsertRange, and uses the list only for `arrFlashFile.Count` when setting header.fileSize. The list is written to nowhere else in this block. Its comment talks about writing contents back, but I should still check the rest of the method for later uses before deleting it. `file_buffer.Length` gives the same number without a second copy of the keyset. The checksum already works on file_buffer, and the comment says fileSize counts only the keyset bytes, not the header. Both the size and the checksum therefore still describe exactly the same bytes. I prefer using the array directly over keeping the list and just skipping the copy, because an empty list would make fileSize zero.

The companion edits follow the same theme. The timestamp helper drops a Convert.ToDouble that the long already converts to implicitly, and folds its body into one expression. The country validation drops an unused RegionInfo local and keeps the constructor call only for its ArgumentException. None of these should change output. In the timestamp helper, the same DateTime arithmetic and invariant-culture "MM/dd/yyyy" format are kept.

Tests should pin down behaviour rather than structure. For the header, a fixture file of known length should give a fileSize equal to that byte count. The header must not be included, and an empty file should give zero. The fileCrc should be unchanged for the same input. For certificates, generating each of the three kinds with a given key size should produce a key of that size, as before. For the helpers, a known seconds value should still format to the expected date. An unknown country code should still take the ArgumentException path.